In the modal envelope of retaining frames (telai R), the normal force in inextensible columns is wrong. It comes straight from the summed restraint actions and is not combined across modes like the other results. With CQC selected it should use the building's correlation coefficients, so modal column checks are consistent.

For inextensible columns, ConverteRisRet sets SN as the running sum from the top of the vertical restraint actions. In a modal case that sum does not equal the SRSS or CQC combination of each mode's N. The other quantities are already combined mode by mode. I am letting the caller pass in the converted modes, so each N can be combined with the principal mode's sign. For CQC that combination reads FModG.Rgrec. In this TelSpa block FModG is reset and Rgrec is left as a one-element (0,0) array. So the CQC path needs the building's coefficients, TelS.FMod(IC).Rgrec, copied in next to ModPrinc.

TelSpa probably also sends static cases through this path, with no modes. FM then stays Nothing and the plain sum still applies. Whether FModG.Rgrec is sized to match the number of modes still needs a look. A test should run both SRSS and CQC with two modes and check the envelope N against sign(N1)·sqrt(N1²+N2²+2ρN1N2).